The shared DAO base class that every table data-access class inherits from is now called SoftexDAO instead of ZallevexDAO. The table-moves DAO, like Loans, CustomFieldsTemplates and RouteClients, still inherits from and refers to the old name, so it no longer builds against the shared library. It needs to inherit from and use the renamed base. Its sorted selects must still produce a correct ORDER BY, and its filter loop must still build the same WHERE clause. Nobody calling SaveData, GetDataTable or GetListDataObj should see a different result.

The class declares itself as inheriting ZallevexDAO and names that type directly in several places. SaveData's try and catch blocks call Result.Finish with ZallevexDAO.Result.Success, SavedBefore and Error_. The RowNumber parameter of both GetDataTable and GetListDataObj is typed as ZallevexDAO.RangeInfo. The base is now SoftexDAO, so each of these references has to follow the rename. These edits are mechanical, and SaveData keeps its behaviour. Error 2601 still maps to SavedBefore with serial 0, any other failure maps to Error_, and on success the @newcode value still becomes the serial when the one passed in was 0.

The rename brings a behavioural difference in GetSortQuery. In GetDataTable, when SortColumns holds entries, the code appends whatever GetSortQuery(SortColumns, RandomResults) returns. The IsOrderSet flag around that call suggests this method writes the ORDER BY keyword itself. The same call in Loans is being trimmed in the same way, so the inherited GetSortQuery in SoftexDAO probably now returns text that starts with " order by ". Appending it unchanged would give a doubled keyword and invalid SQL. I will strip the prefix at the call site by taking Substring(" order by ".Length). I could instead change the shared GetSortQuery back, but other callers may now rely on the new form, so I keep that file alone. Rewriting the sort assembly in this DAO is the other option, but that is more churn than the problem needs. Trimming at the call site keeps every DAO consistent with Loans.

That Substring has an edge. It assumes the returned string always begins with exactly " order by ", including the leading space and the lowercase spelling. If RandomResults produces a different shape, such as a NEWID()-based clause, it still needs a look. The same applies if GetSortQuery ever returns an empty string for some column set. In either case the Substring would throw or cut off real column text. The call only runs inside the SortColumns.Count > 0 branch, which removes the empty-list case, but the random path needs checking against SoftexDAO.

In the filter builder, the loop reads For Each Filter In Filters with no declared type. In VB, if a member named Filter is already in scope, that form reuses it as the loop variable instead of declaring a new local. The new base class could plausibly expose something by that name, and without inference the variable might be typed as Object. I will write For Each Filter As Criteria In Filters so the loop always gets a fresh, strongly typed local. That leaves the bracket, connector and range-skipping logic alone. The skipping rule stays as it is: a range filter whose RangeInfo has Enable False is dropped together with its connector and bracket.

Other DAOs need the same work. Loans, CustomFieldsTemplates and RouteClients get the same rename, and Loans gets the same sort and loop fixes. RouteClients has its own sort block that probably needs the same trim. Any remaining reference to ZallevexDAO elsewhere in the project should be searched for.

Tests should cover several points. A GetDataTable call with one or more SortColumns should produce SQL that contains exactly one ORDER BY and keeps the full first column name. Sorting with RandomResults set to True should be checked separately. A call with an empty SortColumns list should still take the unsorted path. A filter list that contains a disabled range filter between enabled ones should give the same WHERE text as before. SaveData should return SavedBefore with serial 0 on a duplicate key.